The weighed ration document (配货单(称重), module 151, form BusRationW) has no UI test. Nothing checks that a store's row in the grid shows the gross weight, tare and count columns (毛重/皮重/数量). Nothing checks that the row's last size gets gross less tare times count. Nothing checks that saving writes that quantity and the three weights back to the ration detail table. Add a test that opens PH0003 over purchase CG0003, enters weights for one store's row, saves it and checks the computed quantity and the stored rows. Regressions in BusRationW_Get or BusRationW_Save would then show up.

The test class already drives document modules through RunModule and UiScript steps: OpenDoc, Child, Field, ClickCell, Type, AnswerYes, Click and Tool. It then asserts on database state with Func.UI.DB queries, as the preceding purchase test does with buspur. Module 151 has no such coverage. I follow the same pattern. First I clear busrationdt for masterid 3 so the document starts empty and the final aggregate is deterministic. Then I open PH0003 and wait until the BusRationW child exists and its gridStyle2 grid has 3 rows. I click the first style so the store grid fills.

I don't hard-code a row for the store. I scan the grid for the row whose column-4 tag is "1,S2601,白色", so a change in store order doesn't break the test. The weight columns are the last three in the grid. I read their headers so the test pins the labels 毛重, 皮重 and 数量. I type 5, 0.5 and 2 into them. The size column seven from the end should then read header "M" and value 4, since 5 − 0.5×2 = 4. I capture this right after typing, because that is where the recalculation happens.

Saving has a timing catch. While the grid is busy, timer ticks queue up. If AnswerYes is armed too early, those ticks close the "是否保存配货量？" question. So I record the time when typing finishes and wait a second before arming AnswerYes and clicking btSave. I keep a comment explaining that wait. Then I wait for the question to be asked and close the document.

The assertions cover several things. The header text must be exactly "毛重皮重数量" and the quantity "M:4". Exactly one question must be asked, and no other messages may appear. The database must hold exactly one detail row for masterid 3: bespeakid 1, skuid 102, qty 4 and weights 5, 0.5 and 2. I aggregate them with string_agg and trim_scale, so stray rows or wrong numeric formatting show up as a mismatch. The skuid and bespeakid values come from the seed data for CG0003, and I still need to confirm them against it. No production code changes.